The AutochkSetting wrapper cannot bind to a real WMI instance. When it is created from a SettingID, or from a path that contains "CIMV2:", it passes a WQL SELECT statement where a ManagementObject expects an object path, so reading properties fails. The wrapper should resolve to the actual Win32_AutochkSetting instance identified by its key, just as a normal WMI relative path would.

Both construction paths build a WQL query and feed it to ManagementObject. The lazy getter builds "SELECT * FROM Win32_AutochkSetting WHERE ( SettingID = ... )" and passes it as the path argument. The Scope/Query constructor strips everything up to and including "CIMV2:", then rewrites "Class.Key=Value" into "SELECT * FROM Class WHERE Key=Value" and wraps that in a ManagementPath. ManagementObject wants an object path, not a query, so neither route can name a real instance. I could switch to ManagementObjectSearcher and take the first result, but the class is built around a single ManagementObject, and SettingID is the key, so a relative path is the direct fix.

The getter should build Win32_AutochkSetting.SettingID="value". The constructor should keep the text after "CIMV2:" as a class.keys relative path, rebuilt as class, dot, keys. The existing comment about a missing '.' making Substring throw still holds, and a SettingID with embedded quotes or backslashes stays unescaped. The comment needs rewording, since it describes the text after the dot as a WHERE clause. A test should check that a full "\\\\host\\root\\cimv2:Win32_AutochkSetting.SettingID=..." path and a bare SettingID both bind to an instance whose SettingID matches.